Writing a buffer to the EEPROM at a non-zero offset puts the data in the wrong place. Every chunk lands at its position within the buffer, as if the offset were zero. That overwrites the start of the device and leaves the intended region unchanged. Writes should land at the requested offset.

The write loop steps through dataBuffer by index i. For full pages it calls WritePage with i as the device address. For a partial tail chunk, the one taken when dataBuffer.Length - i < EEPROM_PAGE_SIZE, it builds addressHi and addressLo from i and puts them in a small command array after deviceAddress. Both paths ignore the caller's offset. So any write with offset other than zero goes to the beginning of the EEPROM. The fix is to use offset + i as the target address in both branches. The buffer slicing must still use i alone, since that is the position within dataBuffer.

Two things I need to check. The cast to ushort and the 0xff00/0xff masks keep only 16 bits, so I should look at what the types and valid range of offset are. The loop also splits on buffer index, not on device page boundaries, so with an unaligned offset a full-page chunk may cross a device page. I'll confirm how WritePage deals with that. A test should write a buffer longer than one page at a non-zero offset, read it back, and check that the data sits at that offset while address zero is unchanged.